Columns whose foot stands on a single footing must be recognised consistently across the code as held by that footing's soil springs. For example, base shear of a portal whose column feet are free but sit on footings should still be picked up at the column ground nodes. Today the "stands on the footing" test lives only inline in one place.

Right now the local `onfooting` helper takes a frame's lower end and runs the full geometric test inline against each footing. The foot must match the footing's X and Y within 1e-6, and its Z must lie strictly between the footing's Z minus 1e-6 and Z + H plus 1e-6. Columns that pass are kept out of the automatic column restraints. The base-shear code also needs to know which column feet rest on footings, and copying the tolerance test there would let the two drift apart. So I'm moving the test onto the footing itself as `Carries(Vector3d)`, with the same comparisons and tolerances, and `onfooting` just calls `footings.Any(t => t.Carries(foot))`.

Behaviour here stays identical because the bounds are copied exactly. The choice of the lower end, which is Start when Start.Z <= End.Z, is unchanged. The other callers, probably the ground-node and base-shear logic, still need a look to switch over.

The base-shear test should run both ways. In one case the column feet are fixed. In the other they are unrestrained and standing on 2 m footings with h1 = 0.5. Either way the columns should carry the full 10 kN.